Calling ConvertToAllCurrencies on the currency converter crashes when no exchange rates are loaded, or when a failed load has dropped them. It also crashes when the base currency has no rate. It should return an empty result in these cases, so callers and the UI can handle them without exceptions.

Right now ConvertToAllCurrencies calls FxRates.TryGetValue without checking anything first. Before any load, or after a failed load clears the rates, FxRates is null and the call throws a NullReferenceException. If the base currency has no entry, the rate is left at 0 and the division that normalises to euros throws a DivideByZeroException. The existing test even asserts the NullReferenceException, so it pins down a crash as if it were the contract. I'll return the empty collection early, both when FxRates is null and when TryGetValue finds no rate. An empty result is the natural "nothing to show" answer for an ObservableCollection binding. It beats throwing a custom exception, and it beats reusing the 0 rate. I'll also note the behaviour in the doc comment.

The test needs to cover three cases. The first is an empty result before any load. The second is an empty result for JPY after loading the sample rates file, which probably has no JPY entry, so that should be checked. The third is an empty result for EUR after a missing-file load has returned false and FxRatesDate is null. I'll rename the test to match the new behaviour.